Two problems in the advanced search form. First, a boolean field whose default value is "1" shows as unset, while a value of "0" shows as set. Second, after running several searches into result tabs, switching back to an earlier tab loses the field criteria that search was run with, so saving it does not save that search's criteria. Each result tab should keep its own criteria, and "1" should count as true.

In the combo box setup, a field value counts as true when it matches "Y", "Yes" or "true" case-insensitively, but the fourth accepted value is "0". That is inverted: "0" should be false and "1" true. I only swap that literal. Setting SelectedIndex to 1 for a match stays as it is.

The bigger problem is shared state. Each run builds a SearchResults with this._activeFieldList, and the comment there admits it is the same instance the form keeps using. When a result tab is selected, the handler calls _activeFieldList.Clear() before looking up the matching SearchResults by ResultsIndex. That empties the one list every stored search points to, so every tab loses its fields. I fix both ends. At search time I hand SearchResults a new List<FieldEntryDetails> copied from _activeFieldList, so later edits to the form's list cannot reach it. On tab switch I assign a fresh empty list instead of clearing. That matters on its own: after a tab switch, _activeFieldList is probably set to a stored search's own list, so a later Clear would still wipe that search. Copying only at creation would not cover that case. The copy is shallow, so the FieldEntryDetails objects are still shared. That is fine here because the problem is the list being emptied. A test should run two searches with different criteria, switch between their tabs, and check that each one still has its own field list. A second test should check that a default of "1" selects index 1 and "0" does not.